The certificate output class `Archivi.clCertificazione_OUTPUT` is now `clCertificazionePerStampa` in the `Archivi.Risultati.Stampa` namespace. The Attestato print path and the other callers still use the old name, so they no longer match. Update them so printing builds and behaves the same as before.

In Attestato, `risultati_2013` is built from the old `Archivi.clCertificazione_OUTPUT` type. The arguments are an empty string, `folderTemp`, `GUID_UI`, four `False` flags, another empty string, and `coseDaCalcolare_fittizio`, which is first filled by `OutputXML_IMPIANTO_ParametriDefault`. The object is then used for `SostituisciCampiCertificazione`. The type now lives at `Archivi.Risultati.Stampa.clCertificazionePerStampa`. I could add a type alias or keep the old name as a thin subclass. I'd rather point every caller straight at the new fully qualified name, so there is one name in use and no leftover shim.

The constructor takes the same parameters in the same order, so each call only changes its type name. The other print classes need the same edit: the asseverazione printers, frmTermolog, and the Elementi field, which uses the unqualified name inside its namespace. Any remaining references to the old name elsewhere still need a search. A test should check that an Attestato document still gets the same certificate fields substituted as before.